The VW code generator and the PLC command parser report errors that the shared error enumeration in the VW design namespace cannot express. It currently ends at SignNotAllowed. These components need to name their own error cases, such as unmatched parentheses, illegal operands or a missing program. Without them, the generator work cannot compile and its errors cannot be reported.

The enum today stops at WrongMovementType, ToManyOps and SignNotAllowed. The generator code being built around KrlVwMoveFoldStatement and the parser code refer to error values that don't exist yet. Examples are arithmetic operand checks, ANA statement argument checks, boolean and relational operand checks, EOF, an equation sign, a point number not found, and unmatched left and right parentheses. I'll append these at the end of the enum rather than inserting them among the existing members. That way the implicit numeric values of the current entries stay the same, which matters if anything stores or compares them as integers; that still needs a look. SignNotAllowed needs a trailing comma.

I'm keeping the names exactly as the callers spell them, including awkward ones like IllegalBooleanOperand2 and NotNULNForProgNum. Renaming them would just push mismatches into the other files. Any switch over this enum or any message table keyed by it probably needs entries for the new values, so I'll check those. A test should confirm that the existing members keep their values and that each new member has a message and is reachable from the parser.